The daily loss limit monitor calls Resources.CamelFormat to turn a rule's DailyLossAction into readable text, both for the alert message and for the account log entry. That helper no longer fits how enum display formatting is done across the WinForms client, which goes through the shared camel-case formatter obtained as a singleton. The monitor should use that shared formatter so it keeps compiling against the reworked formatting code. The alert and log text should read as before.

When a rule's Check on the account's TotalBalance turns true after a false last check, the monitor builds two strings. One is a localized alert saying the account exceeds the rule and which action was performed. The other is a plain log line with the same facts. Both render rule.Action through Resources.CamelFormat. Elsewhere the client is moving to formatters taken as Singleton<CamelFormatter<T>>.Instance; the presentation-level combo and the alert-keyword column are switching from CamelFormatter<T>.Instance to the same form. The monitor should follow that pattern, typed to DailyLossAction, rather than keep a separate helper on Resources. It also needs a using for BRIRETO.WinForms.ExtList.Formats.

I'm not wrapping this in a local helper. The call happens in only two places, and writing it inline makes it match the other call sites. I still need to check that CamelFormatter<DailyLossAction> splits words the same way CamelFormat did, because these strings go to users and to the account log. Whatever I find, the Localize template stays as it is, so existing translations keep working. The IsTriggered suffix and the UpdateTriggeredRules and DoAlert calls stay as they are. A test should trigger a rule with a multi-word action and check that the alert text and the logged line show the action split into words, just as before.